The shared alert dialog used by several fragments lives in its own namespace that has the same name as the dialog class. Every caller has to write the doubly qualified `CustomAlertDialog.CustomAlertDialog` and import a separate namespace just to implement its listener. That is awkward and easy to get wrong. The dialog should be usable by its plain name from the fragments, and its listener contract should belong to the dialog itself. PatientHomeFragment and HistoryFragment must keep showing the same alerts and receiving the same callbacks. Stale imports in those fragments should go as well.

Right now PatientHomeFragment imports the `CustomAlertDialog` namespace so it can implement `ICustomAlertDialog`. `showCustomAlert` and `showwelcomeAlert` then have to call `CustomAlertDialog.CustomAlertDialog.NewInstance(...)`, because a namespace and a class share the name. HistoryFragment's `ShowDeleteConfirmationAlert` does the same. The clash is the root of the clumsiness: while the namespace exists, the bare name `CustomAlertDialog` resolves to the namespace rather than the type.

I'll drop the standalone namespace and make the dialog an ordinary type in the app's code, with the listener interface nested inside it. Callers then write `CustomAlertDialog.NewInstance(...)` and implement `CustomAlertDialog.ICustomAlertDialog`. I could instead keep the namespace and add a using alias in each fragment, but that only hides the collision file by file. Nesting the interface makes it clear the contract exists only for this dialog.

Each fragment must still resolve the simple name, so I need to check which namespace the dialog ends up in and whether these fragments already import it. Any leftover `namespace CustomAlertDialog` anywhere in the project would make `CustomAlertDialog.NewInstance` ambiguous again, so every caller has to move together. The fragments keep calling `SetListner(this)` and `Show(FragmentManager.BeginTransaction(), "dialog")`, so the method names and `NewInstance`'s parameter order must not change.

While I'm in these fragments, I'll remove imports that look unused. In PatientHomeFragment those are `Core.Contracts.Services`, `Core.Helpers` and `Droid.Utility`; in HistoryFragment it is `Contracts.AssesmentModels`. A build will confirm nothing still depends on them. Beyond a clean compile, I'll check that the welcome alert shows its title, that the profile alert has none, and that the delete confirmation still calls back into HistoryFragment.